The points-refresh code that clears cached points and redeem data before reloading the elite points balance should clear the stored redeem records from the data-layer table. As written, `RedeemPoints` may not refer to that type, so the project may not build or may clear the wrong table, leaving stale redeem data.

Before it loops over `getElitePointsBalanceResponse.PointsBalance`, the refresh routine calls `DeleteRecords()` through `DatabaseEntity<PointsBalance>` and then `DatabaseEntity<RedeemPoints>`. Because this code lives in `Selfcare.BL.Models`, a bare `RedeemPoints` probably matches something in the enclosing namespace before it matches anything imported by a using directive. The cache table is the data-layer model, so the name needs to point clearly at `Selfcare.DAL.Models.RedeemPoints`. Spelling out the full name at this one call is the smallest fix. Renaming or aliasing the business-layer type would spread into code that uses it elsewhere.

The other files in this build pass make overload and parameter fixes in the same spirit, such as giving `nativeHelper` a default in `LoginManager.Login`. I still need to check `PointsBalance` at this call for the same kind of clash. A test should run the refresh and confirm the data-layer redeem points table is empty before new balances are stored.